Loading and decoding ASC log files goes wrong in several ways. Files with LF-only line endings end up with message positions that drift. Signal availability shows the same signals for every bus. Intel-ordered signals decode wrongly, and signed two's-complement signals never return a value. On machines with a comma decimal separator, time stamps fail to parse. Reading the first message of a sequence can index before the start of the list. A parallel load can race with the bus list while availability is being computed. Signals should decode correctly from any such file.

The loader adds `Encoding.ASCII.GetByteCount(line) + 2` for every line it reads. The comment says this only works when every line ends in exactly two bytes, so an LF-only file puts every stored location one byte further off per line. `ReadLine` drops the terminator, so the string cannot tell me its length. I already have the memory-mapped view open, so I take the line's byte count and peek the file at `startByte + dataLength`. If that byte is '\r' I count it, then I check the next byte for '\n' the same way. Each peek is guarded by `< length` so the last line of the file never reads past the end. That handles CRLF, LF and a final line with no terminator. I still need to confirm that `startByte` really is the current line's start offset at that point.

In the availability scan, `availableCanSignals` is cleared and reused for every bus, but `ReadOnlyCollection` wraps the list rather than copying it. Every bus entry therefore points at the same list and shows whatever the last bus left there, or nothing. I could copy the list into the collection instead. Allocating a fresh list per bus is simpler. The same method enumerates `Buses` with no lock, while the loader adds to `Buses` outside `MessageIdentifierLock`. So I move that `Buses.Add` inside the existing lock in the loader, and I take the lock around the enumeration and the whole per-bus loop. The inner lock on the same object is re-entrant, so nesting it is harmless.

In the sequential access code, the "previous" message index is `cursor - 1 - backCounter`, and on the forward side `cursor - 1 + forwardCounter`. When the cursor is 0, or the back counter reaches the cursor, that index goes negative. The ternary only tests `cursor > 0`, so `backCounter` can still push the index below zero. Clamping with `Math.Max(0, …)` makes the first message act as its own predecessor. That is already what the ternary does when the cursor is 0.

Decoding has three faults. The payload is reversed when `ByteOrder == ByteOrder.Intel`, which is backwards. Intel data is little-endian and is the order the union reads without reversing, so only non-Intel data should be reversed. The in-place reversal of the caller's array stays as before. The sign-extension line builds `(0xffffffff & mask) | utemp` and casts it to int. The value has its top bit set, so that cast depends on overflow checking. Setting `utemp |= mask` writes the same bits straight into the union. In the 32-bit `Unsigned2sComp` branch, nothing sets `isValid` or `value`, so those signals always come back invalid. I set both from `result.temp`.

Time stamps go through `double.TryParse` with the current culture. Under a comma-decimal culture, "1.234" fails or parses as the wrong number. ASC files use a dot, so I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. The hex identifier parses are not affected by the decimal separator, so they can stay as they are.

Tests should cover these cases:
- Load LF-only, CRLF and mixed files, plus one with no final newline, and check that the stored locations read back the exact message text.
- Check that two buses with different identifiers get distinct available-signal sets.
- Decode known Intel and Motorola payloads.
- Decode a negative 32-bit two's-complement value.
- Decode a short signed field, such as length 4 with raw 0b1010 giving -6.
- Parse a time stamp under a comma-decimal culture.
- Request the first message of a sequence without an index exception.